Editing a saved TWAP+ strategy (修改) does not show the saved order interval. A setting with 对手方最优 and orders every 5 s opens with 10 s, the minimum of the price type the dialog starts on. Saving it again then silently changes the interval. Every TWAP+ dialog, on both buy and sell sides, should open with exactly the saved interval.

When the dialog fills its TWAP+ controls from a saved setting, it assigns spinTWAPAddFreq.Value (and spinTWAPAddFreq_Sell.Value) before it selects the price type in cbTwapAddPriceType. The allowed interval range depends on the price type: one without offset allows 3 to 600 s, while the default one has a 10 s minimum. This probably happens because the combo's selection-change handling sets the spin edit's limits. So at the moment the saved 5 is written, the old minimum is still in force and the value is raised to 10. Selecting the real price type afterwards only widens the range and does not restore 5.

I could try to relax the limits or save and restore the value around the combo change. Simply moving the frequency assignment to just after the price type is selected is smaller, and it matches the dependency. The same ordering bug appears in every form with this load code, in both Stock and Credit baskets and in the shared controls, on each side that a form has. Where a zero PriceType is defaulted to '1', the frequency must still come after that lookup. Where an index of -1 falls back to 0, the frequency must come after the fallback too. A test should open a saved 'e'/5 s setting for editing and assert 5 on both spin edits.